Starting a new game report from the menu does not really start fresh. The grids are cleared, but the previous game's report data, game and team IDs, team names, window title and quick-save file name stay behind. The next quick-save can then overwrite the old game's file. Under Mono, pressing Esc or the close box on the "new report?" question returns Cancel, which is not No, so the report is wiped without the user saying Yes. Only Yes should clear the report, and afterwards the state should match a fresh start. The test steps should cover both cases.

The handler for NewGameReportToolStripMenuItem asks a Yes/No question with No as the default. It leaves only when the answer equals DialogResult.No. Under Mono, Esc or the close box gives Cancel, so the handler falls through into ClearAndSetup. ClearAndSetup empties the grids, but Session.Current.Data.Gamereport, GAME_ID, the team IDs in Settings, QUICKSAVE_FILENAME, the team header names and the form title all keep the old game's values.

The fix inverts the guard so that anything other than Yes exits. After ClearAndSetup, still inside the Try that resumes drawing, I reset the session to match a fresh start. That means a new CompleteGameReport, GAME_ID set to 0, the four team ID settings set to 0, QUICKSAVE_FILENAME set to "", both theadTeam names set to "", and the title set back to FORM_TITLE. I could push all of this into ClearAndSetup, but it is called with many flag combinations elsewhere, and a session reset there could hit other callers. Clearing the quick-save name matters most, because the file saved before must not be written again with a blank report.

In the step, I first save the report to a file and point QUICKSAVE_FILENAME at it. Then I answer "Cancel" to exactly one box and check that txtGameNo still reads "4711". Then I answer "Yes" and check that the game number is empty, playersHome is empty, theadTeamA.Teamname is "", and QUICKSAVE_FILENAME is "". The existing grid checks stay.

The same step fills the check box columns of dgvGWS2 and dgvThreeStars with "1"/"0" strings. On Mono those cells hold Booleans after a click, so the step should use True/False to match what users actually produce. That exposes a parsing problem. The three-star reader tests CastInt(value) = 1, which would probably see True as not home. It also needs to accept the text "TRUE" from getDGVvalue. The GWS2 reading probably needs the same check, and I should look at it. With Booleans in the test data, a save-and-reload in the step pins down that home and away survive.